When a field update arrives, the alert check stops at the first problem and ignores every alert after it in the dictionary. A Watch alert tied to a different form ends the whole check. So does field data that is not numeric, because it throws while being compared. As a result, alerts that should fire for that field never do. I want each alert judged on its own. A Watch alert on another form, or data that cannot be read as a number, should only skip that one alert. The remaining alerts should still be checked for the update.

The loop walks the alert dictionary and looks at alerts whose SetGetAlertFid matches pField.p_Fid and that are neither stopped nor already showing. For a Watch alert whose SetGetWatch is not Cirec.frm, it executes `return`, which leaves the whole method rather than just skipping that alert. Each branch of the condition switch ("E", "G", "L") calls Decimal.Parse on pField.p_Data.ToString(). That call throws when the data is not numeric, so the check for every remaining alert is lost as well. The existing comments describe both behaviours, so this is how the code works today, not a guess.

For the Watch case, the fix is to replace `return` with `continue`. For the parsing, I'll use Decimal.TryParse once, before the switch. If parsing fails I continue to the next alert, and if it succeeds each case compares the parsed value. One alternative is wrapping each Decimal.Parse in try/catch, but that repeats the handling three times and uses exceptions for ordinary bad input. Parsing once also drops the duplicated conversion. An unknown condition code still matches no case and never fires, same as before. Parsing now happens before the switch, so non-numeric data skips the alert whatever its condition is, which is harmless. The comments on the Watch check and the "E" case need rewording to match the new behaviour.

A test should put several alerts for the same field in the dictionary. The first should be a Watch alert for another form, and a later one should be satisfiable. The later one should fire. Another test should feed non-numeric p_Data and confirm nothing throws and nothing fires. TryParse uses the current culture, and I believe Decimal.Parse did too, so numeric parsing should behave the same.